The list container painter is out of step with the model. It refers to the image data type and to the plain and strike-through cell effects under names the model does not use, so icon columns and those cell fonts are not handled. When a mask reorders the columns, automatic column widths are measured from the wrong cell. When the first column is hidden, the expander area for sub-records is not drawn where it belongs. Icon columns, cell fonts, auto widths and the expander area should all be right, whatever the column order and visibility.

The renderer checks `column.DataType == DataType.Image` in three places: width calculation, row height, and cell painting. It also switches on `ScreenCellEffect.Normal` and `ScreenCellEffect.Strikethrough` when choosing a font. As far as I can tell, the model calls these `DataType.Picture`, `ScreenCellEffect.None` and `ScreenCellEffect.StrikeThru`. I will rename them to match. I do not want to add aliases in the model, because the renderer should follow the model's vocabulary. The behaviour in those branches stays the same: a fixed icon width, a square height, no drawing below 6 pixels of cell width, and the same font per effect.

The auto-width bug is about which cell belongs to which column. A record's `Cells` follow the order of `ScreenContainer.Columns`. The new container control builds `info.ColumnInfos` in that same order, and the render info documents this. `info.OrderedColumns`, on the other hand, comes from the mask's `ColumnOrders` when that is a valid permutation. Today the code takes `iCell` from `info.OrderedColumns.IndexOf(column)`. With a reordered mask, that measures another column's text. I will take the index from the key order of `ColumnInfos` instead. Using `screenContainer.Columns` directly would be cleaner, but the renderer only gets the render info. This does rely on the dictionary keeping insertion order, which holds as long as nothing is ever removed from it. I will note that in a comment. `ToList()` on every record is wasteful, so I may compute it once per column. The existing guard for `iCell == -1` and short cell lists stays in place.

The expander area has a related problem. Both the background fill and the separator lines give `ExpandingAreaWidth` to the column at position 0 of the ordered list. If that column is invisible, its whole step is skipped, so the expander width never gets added. Sub-record indentation and the separator positions then shift. The width should go to the first visible ordered column. I will compute that with `FindIndex` over `OrderedColumns`, testing `ColumnInfos[c].Visible`, and compare it to the loop index. The fill and separator loops must use the same rule, or lines and colours will come apart. Computing it once up front would be tidier than repeating the lambda in each loop.

For edge cases: if no column is visible, `FindIndex` returns -1. The loop index never equals that, so no expander width is added anywhere. That is fine, since there is nothing to draw. With no mask, the ordered list equals the natural order and nothing changes. A mask with a wrong-length `ColumnOrders` falls back to natural order in the control, so the cell lookup stays consistent there too.

Other spots in the painter that pair a column with `record.Cells` probably need the same check. Header hit-testing for sorting likely assumes first-column-gets-expander as well, and it should use the same first-visible rule. I still need to look at both.

Tests should cover the following. A container whose mask permutes the columns should size each column from its own cell's text. A container whose first ordered column is hidden should put the expander offset and the first separator on the next visible column. Picture columns should still get their fixed width and a square height. Cells with the None, Italic, StrikeThru and Bold effects should each get the matching font.